The shared helper that runs a test body in the common test program with a temp folder lives in the ChartMapTests class. Every other GUI test class (node/reservoir forms, maps, entity jobs, deletes, chatbot) therefore has to call it as ChartMapTests.RunInProgram. A map/chart test class shouldn't own plumbing that every suite depends on. The helper should sit with the rest of the shared test-program machinery, and every test class should call it plainly.

Today ChartMapTests carries a Friend Shared RunInProgram. It makes a GUID-named folder under the temp path, runs the body through TestProgram.Run and always calls TestProgram.CloseWhatWasOpened in a Finally. The other suites reach into ChartMapTests for it. This ties unrelated test classes to a map/chart test class. The helper clearly belongs beside Run and CloseWhatWasOpened in the TestProgram module. I could leave a forwarding stub in ChartMapTests, but that keeps the odd dependency alive. Moving it outright is cleaner. Because TestProgram is a Friend Module, its members are probably visible unqualified throughout the test project, so callers can just write RunInProgram.

I'll move the body into TestProgram unchanged: same folder creation, same Try/Finally cleanup, with Run and CloseWhatWasOpened called directly. ChartMapTests's own calls were already unqualified and will then resolve to the module. Every ChartMapTests.RunInProgram call has to lose its qualifier. That covers this form test class, MapTests, EntityJobTests, DeleteEntityTests, ChatbotTests, and any others a project-wide search turns up. The module probably needs the System.IO import for Path; I still need to check that. No new test is needed. The existing GUI tests should compile and pass unchanged, and that shows the cleanup still runs in Finally.